The mail settings expose the tenant ID under a misspelled property name, "TenentID", and every place that builds a confidential client reads it. Please correct the spelling in code. Existing settings files must keep loading unchanged, because deployed configurations already use the "TenentID" JSON key.

In this file, two methods build a ConfidentialClientApplicationBuilder from Global.Settings.MailProperties. Each one passes AppID, SecretV and TenentID, then requests a token using the configured Scope. Another class does the same when it sets up its EWS scopes. The misspelling sits on the C# property itself, in two settings classes. Both already map it through a JsonProperty attribute with the key "TenentID".

I am renaming only the C# property to TenantID and keeping the JsonProperty key "TenentID" exactly as it is. Changing the key would stop existing configuration files from supplying the tenant, and the builder would get an empty value. After the rename, every reader has to switch to TenantID: the two call sites here and the one in the other class. I should also search the project for any remaining TenentID references so the build stays clean. A test should deserialize a settings document that uses the "TenentID" key and check that TenantID holds the value.